The big "HELYES!"/"HELYTELEN!" result label on the main form is too short for its 16pt bold font, so the text can get clipped at the bottom. The help label has the same cramped height. Both should be tall enough to show their text in full.

In the designer code, labelHelyes uses Microsoft Sans Serif 16F bold. Its fixed size is 164×23, and its text (for example "HELYTELEN!", later "HELYES!") is top-aligned. A 23-pixel-high box is probably shorter than the label's preferred height at that font size, especially with DPI scaling, so the glyph descenders or the bottom of the text get cut off. lblSegitseg is 174×13 with middle-centred text and looks similarly tight. I'll raise labelHelyes to 30 pixels high and lblSegitseg to 15. The widths and locations stay as they are. I'm not switching to AutoSize, because these labels are anchored and centred in a fixed layout, and auto-sizing would shift the centring. The neighbouring controls still need a look so that the taller labels don't overlap anything.

The test should open the main form and, after a correct answer, assert that the label reads "HELYES!" in green. It should also assert that labelHelyes.PreferredHeight is no larger than its Height. That check guards against the clipping coming back.